After a MasterCard hosted checkout payment, the transaction ID saved on the order comes from the wrong field of the gateway response. The order note's "TransactionId" line and the order's authorization or capture transaction ID get a value that is not the gateway's transaction identifier. Later refunds, voids and reconciliation then point at the wrong thing. The recorded transaction ID must be the gateway's actual transaction ID. While this code is open, the misspelled "Extentions" namespace and the settings field named out of line with the project's private-field convention should be corrected across the plugin.

`ProcessResponseAsync` handles the return from the hosted checkout. It builds `MasterCardRequest` objects from the decrypted plugin settings and calls `MasterCardHostedCheckoutHelper.ExecuteMethodAsync`. In `BeforePayment` mode it loads the order by GUID. It checks the order total against the currency, which is the customer's when `SupportMultiCurrency` is on. It then writes an order note with the merchant ID, session ID, check result and transaction ID. That same transaction ID is stored on the order: in `AuthorizationTransactionId` when `TransactMode` is `Authorize`, otherwise in the other branch. Finally the order is updated and, in authorize mode, marked as authorized.

The defect is where `transactionId` comes from. It is read as `transactionResponse.ResponseValueCollection[PluginLog.TransactionOrderId]`, which by name is the order-level identifier in the response, not the transaction's own ID. Every later step that relies on that stored ID inherits the wrong value: the note, the authorization or capture field, and any refund or void built from it. The fix is to read `PluginLog.TransactionId` instead. I still need to confirm that this key in `PluginLog` matches the key the response parsing actually fills in.

I thought about falling back to the order-ID key when the transaction key is missing. I am not doing that, because a wrong ID that looks valid is worse than an empty one. The existing `?? ""` already covers a missing value, and an empty transaction ID in the note is at least an honest signal that something went wrong. A missing key therefore still produces an empty string, and the order is still updated with it. That behaviour is unchanged, but it is worth knowing when reading logs.

The rest of the work is renaming. The private settings field `_MasterCardHostedCheckoutSettings` breaks the lower-camel convention that the view component already follows with `_masterCardHostedCheckoutSettings`. Its declaration and the constructor assignment live in another part of this controller class. That means the rename has to land in every usage at once: the request builders here, the `CreateOrderMode` and `SupportMultiCurrency` checks, the `MerchantId` note line and both `TransactMode` checks.

The `Extentions` namespace becomes `Extensions`. That forces a using-directive update in this file, the other controller part, the view component and the plugin class, plus any other consumer I find by searching. The extension classes themselves also get their spelling fixed: `EncryptExtentions`, `CurrecyExtensions`, and the `decryptedSettins` local. Because these are extension methods, call sites go through the namespace and not the class name, so the class renames should not ripple further. I will still grep for any direct static calls. The view component's `_zendaTraLogger` becomes `_zendatraLogger` to match the controller. The local `primaryStoreCurrency` in `SetRequestInfo` becomes `currency`, and the body of that method needs a check so every reference moves with it.

A test should feed a response collection in which the transaction-ID key and the order-ID key hold different values. It should then assert that the order note's "TransactionId" line and `AuthorizationTransactionId` (with `TransactMode.Authorize`) both hold the transaction-ID value. A second case should leave the transaction key out and expect an empty string. Beyond that, a clean build with no remaining `Extentions` references confirms the renames are complete.